When a user confirms deletion of optional spyware, the delete manager is handed the entire scan result set by reference instead of just the optional-spyware entries. It can therefore act on, or rewrite, results the user never agreed to delete, and this is inconsistent with how quarantine behaves. Separately, the spyware lookup reuses whatever database connection is already open, so items of a different found type get checked against the wrong database. Both should behave correctly.

In the optional-spyware delete branch, `DeleteFiles<string>` receives `ItemsFound` itself by ref with no filtering. The old comment says the quarantine branch does filter. So every key in the results reaches the delete manager, not only the ones the user confirmed as optional spyware, and because it is a ref parameter the manager can also replace the caller's dictionary. I'll do what the comment says quarantine does. I'll build a new dictionary holding only keys whose list contains an item with `IsOptionalSpyware == true`, then pass that by ref. Changes the manager makes to the dictionary itself then stay in the local copy, though the lists inside it are still the same instances held by `ItemsFound`. One thing still needs a look: whether anything after the call relies on `ItemsFound` being updated by the delete manager. A test should put in a mix of optional and non-optional keys and check that only the optional ones reach `DeleteFiles`, and that `ItemsFound` is still the same instance afterwards.

In the lookup method, `CreateConnection` runs only when `DatabaseConnection` is null. Once a connection is open it stays bound to the first item's FoundType, and later items of other types query the wrong database. Caching per type is possible, but the simplest fix is to call `CreateConnection` with `DBFileNameValueOf(oFoundItem.FoundType)` on every call. I still need to check whether `CreateConnection` closes or replaces an existing connection cleanly instead of leaking it. A test should look up items of two different FoundTypes one after the other and confirm each one resolves against its own database.